The app's first launch on iOS goes straight to the login screen and never shows the onboarding pages, and the onboarding page cells show nothing. On a first start, the app should show the onboarding pages, each with its title and description. The user should be able to move on with "Next" or leave with "Skip to login". Later starts should skip onboarding and open at login. Login should check the app's version with the server and offer an update when a newer one exists. These are the first things every new user sees, so the start needs to be right and covered by a test.

The start test today points the base-address variable at http://127.0.0.1:9, where nothing listens. It feeds the app an empty input and runs UIApplication.Main with TimerApplication and AppDelegate. It then checks only that "== LoginViewController" appears, plus the root view controller it walks to afterwards. That proves the app boots to login, but it can't see onboarding, it can't tell a first start from a later one, and with no server nothing like the version check can ever answer. The onboarding cell's CreateView and CreateConstraints are empty, so even a shown page would be blank. I'm filling the cell with a title label over a description label, bound through ICarouselCardView once the data context arrives.

For the test I'm pulling the run itself into an internal static RunApp that takes input lines and returns the printed screens. Two runs in one test can then share the same data folder, the first seeing onboarding and the second not, and other tests can probably reuse it. I'm dropping the fixed dead address from the run. The test wraps both runs in a LocalApiServer instead, which probably sets the base-address variable itself; I still need to check that. Keeping the fake-address approach would make the update prompt impossible to reach. The server answers Security_GetAppVersionInfo with a minimum of 0.0.0 and a maximum of 99.0.0, and every other path with an empty object. The running version sits inside that range but probably below the maximum, so an "App Update" alert is offered but not forced.

I'm setting PRISALIX_FACE_ID to off so the login screen doesn't stop at a Face ID prompt that no input line answers. It gets cleared after the server is disposed. The test keeps its "ApiBaseAddress" collection, because it still shares process-wide variables and the MvvmCross container. Whether onboarding counts as seen depends on what the first run stores in the data folder. I need to confirm that state is fresh when the test begins, or the first run would skip onboarding.

The test should pin down five things. The first run's output must start with "== OnboardingViewController" and contain "label: Payments" from a page's content. After "tap Next" and "tap Skip to login" it must reach "== LoginViewController". The second run, with no input, must start directly at "== LoginViewController" and contain alert "App Update".